Raw SCSI access to USB mass-storage drives does not work outside Normalmode. In the other modes the drive letter is stuck onto "\\.\PhysicalDrive", which gives a path like PhysicalDriveE that never opens. Separately, when physical drive numbers are collected over WMI, only the first digit is read. On machines with ten or more disks, drive numbers are wrong or collide, and the collision ends the whole scan. Every mode should open the correct physical drive for a given letter, and drive numbers of any length should parse correctly.

Two things are broken. In the WMI loop, deviceNumberStr is built by splitting mo.ToString() on the "PHYSICALDRIVE" marker and then taking Substring(0, 1). That keeps a single character, so PHYSICALDRIVE12 becomes 1 and collides with a real PhysicalDrive1. deviceNumberDic.Add then throws on the duplicate key, and the outer catch drops the rest of the scan. I plan to keep every leading digit after the marker with TakeWhile(char.IsDigit), which stops at the closing quote in the WMI path string. This needs System.Linq in scope, so I still have to check the usings. A duplicate key still throws by design. If no digit follows the marker, the string is empty and Convert.ToInt32 throws. The old Substring on an empty tail threw as well, so this case is not a new failure.

The second problem is in the open path. In Normalmode, massDevice is a drive letter opened as a volume, which is correct. The else branch, though, appends the same letter to PhysicalDrive, and that string is never a valid device name. The fix is to turn the letter into its physical drive number and open that device. For this I use GetPhysicalDriveNumber, which returns a Tuple<bool, int> holding a success flag and the number. I need to confirm that it resolves letters the same way the WMI mapping does.

I could have thrown an exception or skipped the device when the lookup fails. I chose to set Mass_Storage to new IntPtr(-1) instead, which is the value CreateFile returns on failure. That way the following code, which stores only handles that opened successfully, treats an unmapped letter like any other failed open, and Mass_Storage still keeps the last attempt. I should check that the success check really compares against -1 and not something else. The share mode of 0 and FILE_FLAG_NO_BUFFERING stay as they are in both branches.

Tests should show that PHYSICALDRIVE10 and PHYSICALDRIVE12 parse to 10 and 12 with no collision, and that single-digit drives still parse. They should also show that outside Normalmode the handle opens the physical drive matching the letter, and that a letter with no mapping yields an invalid handle that is not stored.